The proxy mangles the arguments it passes on. In proxy mode, any argument with "proxy" anywhere in it, in any case, is dropped. A game argument such as "noproxyhere" is therefore lost. In both proxy and installshield modes, an argument containing spaces is split into several arguments. Also, "installshield" given alone crashes instead of returning an exit code. Arguments should reach the launched program intact, and the Windows Update service handle should be released after checking it.

Today the proxy branch builds the launcher's command line by appending each argument whose lowercased form does not contain "proxy". That is a substring test, so it throws away any user argument that merely mentions proxy, and not just the leading verb. I want an exact comparison, `argument.ToLower() != "proxy"`, so only the verb itself is skipped. The installshield branch copies args from index 2 onward. Both branches join arguments with a trailing space and no quoting, so "b c" arrives as two arguments. I'll wrap an argument in double quotes when it contains a space. That keeps it whole without reworking how Arguments is built. Arguments that already contain quotes are not handled, and that limit is acceptable here.

The installshield branch indexes args[1] before any try. With only "installshield" given, that throws IndexOutOfRangeException and Main never reports an exit code. I'll pass an empty file name when args[1] is missing, so the failure happens at process start inside the existing try. Separately, the ServiceController used to read the Windows Update status is never disposed. I'll wrap the Status read in a using block so the handle is released whether the read succeeds or throws InvalidOperationException.

The tests' helper script writes "$@" with echo, which joins arguments with spaces and hides splitting. It should print one argument per line instead. The installshield test should pass "b c" and expect "a" and "b c" on separate lines. The proxy test should check that "one two" arrives as a single argument after "-game".